In the delete routine that clears linked records for a business number, the filter for the receivables/payables records sits in a variable called `where2`. That name says nothing about what it filters, next to the nearby `where`. It should name its purpose so the code is easier to read and maintain, with no change in behavior.

Inside the transaction the code first deletes through `dalLsz` with a `where` condition. It then builds a second condition, `YwNo='...' and YwNo>''`, with `info.YwNo` passed through `EscapeSqlText`. That string goes into `where2` and is used twice: once for `dalYsyf.IsExistRecord` and once for `dalYsyf.DeleteByCondition`, both gated on `succ`. The name `where2` only says it is the second filter. A reader has to trace it to `dalYsyf` to see what it restricts, and it is easy to confuse with `where`.

I am renaming it to `ysyfWhere`, which ties it to the `dalYsyf` table it filters. The string format, the escaping, the `succ` short-circuit and the transaction all stay the same. Both uses are in this block and the variable is local, so nothing else needs to change. No new test is needed. The existing delete tests should still pass, and they should confirm that the records matched by `YwNo` are removed and that an empty `YwNo` still matches nothing.